Listing the subfolders of a folder that has more than one page of contents does not work. The code notices that a next page exists, but every request fetches the first page again, so later folders never come back and the loop keeps repeating. Subfolder listing should follow the pagination and return every folder exactly once, with correct relative paths.

In the subfolder lookup, the `while (next)` loop always sends its GET to the contents URL built from `projectId` and `parentFolderId` with `filter[type]=folders`. `JSONUtils.getHREFNext` fills `next_url` from `next.href` and sets `next`, but nothing reads `next_url`. When a response carries a next link, the following request is the same first page again. Folders past page one are never seen, and as long as the service keeps returning a next link the loop never stops. The fix is to send `next_url` when it is set and fall back to the built path only on the first pass. I prefer using the href the service returns over counting page numbers myself, because it keeps whatever filter and limit the service put into the link. `next.href` is an absolute URL, so I still need to check that `SendGETRequest` accepts a full URL as well as a relative path. I also need to update the stale comment.

For the test, the fake service answers the first contents request with Archive plus a next link containing `page[number]=1`, and answers that page with Structure and no next link. The fake also cuts itself off after a few requests so a regression cannot hang the test. The test should check the order Archive then Structure, the relative path "Project Files/Structure", and exactly two requests.